The installer class in eStatsServiceController produces compiler warnings. A FormatException handler declares a variable that is assigned and never used, and it does this in two places. The assembly path lookup has a redundant cast. Clean these up so the build is warning-free, without changing how installation behaves.

In Install, the assembly path is read with an explicit (String) cast on Context.Parameters["assemblypath"]. That indexer probably already returns string, so the cast is redundant noise. In two try blocks, the FormatException handlers bind ex and copy ex.Message into a local str. Nothing reads str. The compiler flags it as assigned but unused, and the message is thrown away anyway. I could log the message instead, but that would change behaviour. The intent here is clearly to swallow the FormatException silently, and I want a behaviour-neutral cleanup.

So I'm dropping the cast, and in both handlers I'm catching FormatException without naming a variable and leaving the body empty. The order of the catch clauses stays the same, so FormatException is still caught before the general Exception handler that follows. There is nothing meaningful to test beyond a clean compile and the installer still running as before.